The private constant that holds 4D36E978-E325-11CE-BFC1-08002BE10318 is named as if it were the COM port device interface GUID. That value is really the setup class GUID for the Ports device class, and every call site passes it as a class GUID when building a device information set. The misleading name invites someone to add interface-style enumeration or "fix" the value. Please give the constant a name that matches what the GUID is and how it is used. Port enumeration, ghost-port detection and ghost-port removal must behave exactly as they do now.

Several static routines in this class start the same way. They build a Guid from one private string constant, call SetupDiGetClassDevs with it plus flags such as DIGCF_PRESENT and DIGCF_ALLCLASSES, and walk the devices with SP_DEVINFO_DATA. The routines include GetHardwareInformation, the polling loop that waits for the port list to change, the lookup that returns deviceName and deviceID, and RemoveGhostComPort. The constant is called GUID_DEVINTERFACE_COMPORT, but its value is the Ports setup class GUID. The real COM port device interface GUID is a different value and is used with DIGCF_DEVICEINTERFACE and the interface enumeration calls, which this code does not appear to use for it.

The problem is naming only. The code treats the GUID as a device class everywhere: it is passed as the class argument and the results are read as device info elements, not interface details. A reader who trusts the name might switch to SetupDiEnumDeviceInterfaces or swap the value for the true interface GUID. Either change would quietly alter which devices are returned.

I will rename the constant to GUID_DEVCLASS_PORTS, which is the Windows name for this class, and keep the value as it is. I am not changing the value or the enumeration style. Moving to interface-based enumeration would change behaviour: it would likely skip ports that register no interface and would affect how ghost (non-present) ports are found. That belongs in a separate change, if it is wanted at all. The Japanese comment next to the constant stays, since it records where the value came from, not what the name means.

The constant is private, so the only references are inside this class. I still have to update each one: the classGuid site near the top, GetHardwareInformation, the loop, the site that uses ClassGUID with the misspelled deivceInterface local, the deviceName/deviceID lookup, and RemoveGhostComPort. Missing any of them breaks the build, which is useful because the compiler confirms nothing was left behind. It is worth checking separately, without changing anything, whether any call combines this GUID with DIGCF_ALLCLASSES, because Windows ignores the class GUID in that case. That is outside the scope of this rename.

The build is the first check. Beyond that, a test or manual run should show the same result before and after: the same set of present ports, the same instance IDs from GetHardwareInformation, the same ghost-port detection, and RemoveGhostComPort acting on the same instance ID. Any difference would mean something other than the name changed.